Three tests in the Module1 test class repeat the same setup by hand: give a vector its storage, fill some elements with one value, and write the resulting end pointer back into the vector. The copies reach into raw offsets and are easy to get wrong. Two of them also ignore whether the allocation worked, so a failed allocation shows up later as a confusing failure or a crash. I want that setup in one place, with a failed allocation reported clearly where it happens, and the tests left shorter and focused on what they check.

Today VectorAllocatesFillsAndReleases, IteratorsWalkTheVector and HashTableAndStringHash each do the same steps inline. They call Module1.AllocateVectorStorage, read the first-element pointer from the int at offset 4 of the vector, call FillUIntElements with a count and the address of a local value, and store the returned pointer as an int at offset 8. Only the first test wraps the allocation in Assert.True. The other two discard its result. The hash test computes the bucket vector as &hash + 4, but then reads the first pointer at &hash + 8 and writes the end at &hash + 12. Those are the same fields expressed relative to the outer struct, which is correct but hard to check by eye.

I'll add one private static helper that takes a VectorBase pointer, a capacity, a count and a value, and returns the first pointer. It always asserts that the allocation succeeded, and it always uses offsets 4 and 8 relative to the vector it is given. For the hash table I pass the bucket vector at &hash + 4, and the helper's offsets then land on the same fields the test wrote before. The value goes in by value, and the helper takes the address of its own parameter for FillUIntElements, just as each test did with a local. I'd rather keep the raw offset arithmetic in one spot than add a typed view of VectorBase, because the tests elsewhere already work through offsets and the layout type probably doesn't expose those fields.

There is one behaviour change. The iterator test and the hash test now fail at the allocation if it returns false, instead of continuing with a null or garbage first pointer. That is the point. The hash test doesn't need the returned pointer, so it ignores it. The counts and capacities stay as before: 5 and 3 with value 42, 5 and 3 with value 1, and 4 and 2 with value 0.

No production code changes. The existing assertions keep pinning the behaviour: size 3 and capacity 5, first[2] equal to 42, the begin, end and made iterators agreeing, and CountHashBuckets giving 2 before ClearHashTable and 0 after. Each test should still pass unchanged once it uses the helper.